The ruby purchase and ruby error paths in WebRequest no longer match the auto-save helper: they pass the save flag under an outdated argument name, so the build probably breaks. Callers checking whether a decoration has evolved must also supply a failure callback even when they have nothing to do on failure. Both should work cleanly.

After a successful ruby use, and in the ruby error branch, the code calls AutoSave.SaveWhenNextFrame with the named argument useCloud: true. A named argument must match the parameter name exactly. The helper's flag is probably called isBackup now, so these two calls need to pass isBackup: true. The meaning, forcing a backed-up save on the next frame after ruby changes, stays the same. I prefer keeping the named form over a positional true, because a bare boolean at the call site would hide what it means. I still need to search the project for any other useCloud: callers.

DecoHasEvolved currently requires onFailed. Some new caller, perhaps the sakura tree house work, likely only cares about success. Defaulting onFailed to null fits the pattern of the other optional-callback changes made alongside this one. The catch is that the body must tolerate a null onFailed. I need to check whether the failure path invokes it directly or null-checks it first. A test should call DecoHasEvolved without onFailed, force a failure response, and confirm that nothing throws.